The MsgConnect sources are full of casts that convert values to the type they already have, such as an int cast on an integer error field or a string cast on a string queue name. They add noise and draw redundant-cast warnings. The goal is to drop them across the messenger code without changing behaviour.

In this file, three spots cast values that probably already have the target type. When a message fails in the synchronous send path, `(int)Info.MCError` is passed to the `MCError` exception constructor. When failed messages are dispatched, the same cast is passed to `Info.ErrorProc`. The incoming-queue filter casts `Info.DQueue` to `System.String` before `ToLower().Equals(QueueName)`. Before dropping the casts I need to confirm that the `MCError` field on the message info is declared as int and that `DQueue` is a string. If `MCError` turns out to be an enum, removing the cast would pick a different constructor overload or fail to compile. So I keep the exact member types in mind and do not widen any signatures to make the casts unnecessary.

The same cleanup applies in the sibling files: the `WaitHandle` cast on `OutgoingCount`, the int casts on lengths and array sizes, the `DateTime` cast on `Utils.ToDateTime`, the socket downcasts, and the enum-to-int comparison on message state. Each of those members also needs its type checked.

The edge cases stay the same. A null `DQueue` throws in `ToLower` with or without the cast, and the comparison against `QueueName` is unchanged. Since behaviour should not change, the check is that the build is clean and the existing send, error-callback and queue-filtering paths behave as before.